On the firmware entrance dialog, answering Yes to the Cancel confirmation does not reliably end the program the way the Abort outcome is meant to; the result is currently left to the button wiring and the form's close path. Cancel should keep the dialog open when the user answers No, and close it with Abort when they answer Yes, so the caller can treat this as the user quitting.

Right now buttonCancel carries DialogResult.Abort. WinForms copies that value onto the form before Click fires, so buttonCancel_Click has to reset this.DialogResult to None to stop the dialog closing before the user confirms. On Yes the handler only calls Close(), which leaves DialogResult at None. For a modal form, that close path probably ends with Cancel rather than Abort, so the caller, which probably checks for Abort, does not see the user's decision to quit. The set-then-clear dance is also fragile because it relies on the order in which the button and the Click handler run.

I'll remove the DialogResult from buttonCancel so clicking it never touches the form's result. In the handler, on Yes, I'll set this.DialogResult to Abort explicitly before Close(). I'm keeping the reset to None so No still leaves the dialog open, and the comment needs rewriting to match. A test should click Cancel, answer No and check the dialog comes back, then click Cancel again, answer Yes and check the program ends. The expected form sequence is EntranceDialog, MessageBoxForm, EntranceDialog, MessageBoxForm.